Our cannonballs lose their target whenever they brush against another ball. Touching or leaving another cannonball, or a ship's cannonball, overwrites or wipes the remembered tag and name of whatever the ball is really overlapping. After that the landing and hit logic acts on the wrong object or on none at all. Contact with other balls should be ignored completely.

In BallController the three trigger callbacks treat other balls in two different ways. OnTriggerEnter2D and OnTriggerStay2D skip setting triggered when the collider is tagged "Balls". They still write that ball's tag and name into objTag and objName. OnTriggerExit2D clears objTag and objName on leaving any collider, another ball included. So a passing ball can replace a castle or ship target with "Balls", or wipe it out, while triggered is still true. Ship balls tagged "ShipBalls" are not filtered at all, so they also set triggered. The cause is that the tag and name assignments sit outside the filter.

I'll move the objTag and objName writes inside the same condition as triggered. I'll also widen that condition to exclude "ShipBalls", so any ball contact leaves all three fields alone. ShipBallController gets the same fix. Its castle branch then takes the name into killName instead of overwriting objName, so objName stays free for the cannon check. A test should overlap a ball with a castle, then enter and exit another ball and a ship ball. It should confirm that objTag, objName and triggered still describe the castle.